The wallboard start-up test fills Config.xml with a hand-typed XML string, not the file the queue config page really writes. If the serialized format changes, the test keeps passing against a shape the application never produces. The test should seed the queue display settings (CallsWaiting hidden, TotalCalls red from 5) exactly as a saved configuration would.

Right now the test builds the file itself. It creates the directory and writes a literal string with Queue, Config, CallsWaiting, TotalCalls and Threshold elements. That string is my guess at what XmlSerializer emits for QConfigRoot. Any change to the model's element names, the threshold structure or the default values would leave the test checking a stale format. The better approach is to build a QConfigRoot, take the queue's entry from GetConfig(q.Number), set CallsWaiting.IsVisible to false, add a threshold with Value 5 and Color "Red", and write it with Config.Save. Save is internal today, so I make it public instead of opening internals to the test assembly. Save already creates the directory, so the test no longer needs to.

Save builds its path from SollavexPaths.WallBoardPath, which uses backslashes and needs a Replace to work. I switch those constants, plus MainIniPath, to forward slashes so Path.Combine works unchanged. The callers of LogPath and LicencePath still need a look. The test still keeps its own config path built from GlobalProperties.AppDataPath, probably for cleanup. I need to check that it matches SollavexPaths.AppDataPath so both point to the same file. The test should still confirm that Application_Start picks up the hidden CallsWaiting and the red TotalCalls threshold at 5.